The shared tween helper class is still called JalsaLiaFunctionScript. That name does not follow the CS prefix used by the other project scripts. The wanted outcome is to rename it CSFunctionScript and update every caller, so naming stays consistent and the scripts still compile.

CSFreeCameraSwitchScript toggles script.LockCamera. It also animates m_Slider.sliderValue through the static helpers JalsaLiaFunctionScript.BlendingToOne and BlendingToZero, using 0.25 seconds, EaseOutSine, no callback and a final 0 argument. The helper class is probably being renamed to CSFunctionScript to match the CS prefix. Once it is, this call site no longer resolves. The same is true of the other controllers that use BlendingToOne, BlendingToZero, LocalScaleTo and ColorTo.

I considered keeping a forwarding alias under the old name. A plain rename is cleaner, though, and leaves only one name to maintain. That means every reference has to move to the new name together, including files I haven't opened yet, so I still need to search the whole project for leftovers. Arguments, durations and easing stay exactly as they are, so the slider behaves the same. A useful check is that the project compiles and that the slider still blends in both directions when the camera lock is toggled.